The Fortnox integration service is hard to read and maintain. Status strings such as "Cancelled", "Booked" and "Unbooked" are typed inline in several places, and one spot writes "Not cancelled" for an order that has not yet been invoiced. Limits like the 50-character number length, the 0.05 rounding tolerance and the invoice list paging values appear as bare numbers. Several names no longer say what they mean: the invoice mail method is named after order placement, the PDF retry flag is vague, and some tuple fields are read by position. The code should be tidied so intent is clear, with behaviour unchanged apart from that one status label.

The document-sending path downloads the invoice PDF first when an order note is wanted or the mail goes through nopCommerce. The download result is a named tuple whose flag is called `Retryable`. When the PDF is missing and that flag is set, the record's `NextAttemptOnUtc` is pushed out via `GetPostponeUntilUtc`. "Retryable" says nothing about why a retry makes sense. The case being signalled is a connection or availability problem, so I rename the field to `ConnectionProblem`. The check and the postponement stay as they are.

The mail helper `SendInvoiceOnOrderPlacedAsync` is called from this generic send flow, not only on order placement, so its name misleads. I rename it to `SendInvoiceEmailAsync` and call the local result `emailResult` rather than `queued`. Whoever produces the PDF tuple has to be checked to see that it sets `ConnectionProblem`. Any other caller of the old method name needs updating too, and I still need to look for those across the project.

In the order-PDF download helper, `response` and `content` are declared at the top but only assigned after the invoice branch returns. Deconstructing straight into `var (response, content)` at the call keeps their scope tight. The stored credit-invoice PDF read can return directly without a temporary. Neither change alters behaviour.

Status strings are the part with real risk. `GetInvoiceStatus` returns literals, and the order-creation code writes "Cancelled" or "Not cancelled". I move the cancelled, booked, unbooked and pending values to `FortnoxInvoiceStatus` constants so both writers agree. The pending constant takes the place of the "Not cancelled" literal. Its actual string value matters: records already in the database may hold "Not cancelled". The refund comparison is case-insensitive, but any code that matches on the old text would break. I need to search for such code and decide whether a data migration is needed. "Credit" and "Credited" stay as literals here for now. I note that as an inconsistency to finish later rather than widen the change.

Magic numbers go into `FortnoxIntegrationDefaults`. That covers the 50-character limits on order and customer numbers, the 0.05m rounding tolerance, the 30-day initial status window, the 20-page cap and the 500 page size. The page size appears both in the request and in the short-page end check, so one constant keeps them in step. In the status loop, reading `.Item2` becomes `.MarkedPaid`, and `SendDocumentAsync` results use `.Success` and `.Error`. For that, the tuple return types need named elements, and I have to confirm those signatures carry the names. The refund loop reuses the name `record` from the order loop, so I rename it to `refund` for clarity.

Tests should pin down a few things. `GetInvoiceStatus` must return the same strings as before for cancelled, booked and unbooked invoices. A missing PDF flagged as a connection problem should postpone the record rather than fail it. The error text for collective customer numbers should still say "max. 50 characters". Status paging should stop when a page comes back short of the page size. A test should also assert the stored status for a newly created, uncancelled order, since that value changes from "Not cancelled" to the pending constant.